When the level is reloaded, for example after a retry or returning from another scene, the "all enemies dead" sequence never fires again, so the helicopter and its enemies never show up. The sequence should fire once on every load of the level, not once per game session.

In `Update`, the "All dieddd" branch runs when `Enemies` has no `CapsuleCollider` children left, `mplayers` is active in the hierarchy, and the static `check` is true. The branch probably sets `check` to false so it fires only once. Because `check` is static, its value survives a scene reload. On the second load, `check` is still false and the branch never runs again. The existing comment already admits this. `enemydied` is probably a static that has the same stale-state problem.

The smallest fix is to reset both statics in `Start`, since `Start` runs on each load before any `Update`. Making `check` an instance field would also fix it, but other scripts may read `enemiesoff.check` or `enemydied` statically, and I still need to confirm that. I will update the comment to match the new behaviour. A test should kill all the enemies, reload the scene, kill them again, and check that the branch fires both times.